The cadaster settings dialog's code-behind no longer matches its view model or the colour dialog's result type. It still calls helpers and settings members that the view model has moved away from. It also treats the picked colour as a packed ARGB integer when the dialog returns a drawing colour. The dialog needs to build and behave correctly again. The parcel combo should show the view model's current selection, the close callback should be wired as before, and each colour pick should update both its button preview and the matching colour on the view model.

Right now the constructor sets the DataContext and then seeds ParcelColorCombo from vm.GetShowDistanceFormat(). If CloseWithLayers is still null, it assigns Close to it. The four colour handlers (parcel ID, area fill, edges, highlight) share a pattern. Each turns obj.Color into a colour through Color.FromArgb and rejects it if Color.IsDisplayable is false. It then takes the ColorIndex and builds prc through Color.FromRgb, paints the button from prc.customColor(), and writes customColor() into a field of vm.settings.SR_ProjectBase. Last, it asks the view model to redraw through pnum_clr, pnum_clr_edge or pnum_ws_color.

The view model has changed its API. It now exposes typed colour properties and brushes, such as acColorHighlight and colorHighlight, which it builds with TeighaColorConverter.ToSolidColorBrush. It dropped the static imports the old helpers came from. The code-behind still names GetShowDistanceFormat, CloseWithLayers, settings.SR_ProjectBase and the pnum_* calls, so I need to point it at what the view model offers now. That means selEdgeLANNODEX for the combo, CloseAction for the close callback, and per-colour properties for the picks. I still need to confirm that every one of those members exists with a matching type.

The colour check also has to change. obj.Color is a Teigha colour, not an ARGB integer, so round-tripping it through FromArgb is wrong. The cases that cannot be shown as a concrete preview are ByLayer and ByBlock. I will return early on obj.Color.IsByLayer or obj.Color.IsByBlock, which leaves the button and the view model untouched. I will read the index directly from obj.Color.ColorIndex. For the preview I will use prc.ColorValue's R, G and B, the colour's own System.Drawing value, rather than the customColor() extension.

I could keep writing straight into settings and calling the redraw helpers. But the view model now owns the colour state, and keeping two sources of truth would let them drift. So each handler will set the matching acColor property (acColorParcelID, acColorArea, acColorEdges, acColorHighlight) to prc. It will store the button's brush in the matching brush property, so the preview and the view model cannot disagree. The highlight handler also records prc.ColorIndex in acColorIndexHighlight, where it used to call pnum_ws_color. Because nothing gets pushed to settings or redrawn at pick time anymore, I need to check how and when the view model applies these values. I expect that happens on confirm, but I have to verify it rather than assume it.

One edge case remains. Convert.ToByte still throws OverflowException when the index is negative or above 255, and the existing comment says so. Returning early for ByLayer and ByBlock keeps those out of the conversion, but any other index outside that range would still throw. The guard condition for that case needs a look. The close wiring keeps its "only if none exists" behaviour, so a callback the view model already holds is not replaced.

A test should pin down a few things. Opening the dialog puts vm.selEdgeLANNODEX in the combo. A preset CloseAction survives construction, and a null one becomes Close. For each colour button, a plain indexed choice sets the matching acColor property and a brush equal to btn.Background. The highlight pick also sets acColorIndexHighlight. A ByLayer or ByBlock choice leaves the button background and all view-model colour values as they were.